A ButtonStyleMap built with CreateFromColorSets gives Disabled and all four checked states the very same default style object as Normal. Setting a disabled image, checked images or checked brushes therefore also changes the unchecked Normal look. Only the last checked value survives, and it shows on every one of those states. A map from CreateFromColorSets should behave like one from CreateFromStyle: each state keeps its own values. The Set calls should change only the states they name. Until a Set call runs, the defaults should still look like the default style.

Right now CreateFromColorSets stores the caller's default PaintStyle under Disabled, Checked, CheckedHover, CheckedPressed and CheckedDisabled. That is the same reference, and the comments say Normal holds it too. Only Hover and Pressed get their own objects. The Set helpers work by assigning properties on whatever style sits under each state. SetBaseImages puts the disabled image on the shared object, so Normal shows it. SetCheckedImages and SetCheckedBrushes make four writes to one object, so the last argument wins and leaks into Normal and Disabled. The existing comments spell out these effects as if they were expected. In practice the Set calls are simply unusable on this kind of map.

The cause is aliasing in the factory, not anything in the setters. I want the fix at the source. Each of those five states gets its own copy of the default look. I'm adding a Copy method on PaintStyle that returns a MemberwiseClone. The clone shares the brushes, pen and images of the original. That is enough here, because the Set helpers swap in new brush and image references rather than mutating the shared objects. A shallow copy keeps the initial look identical and is cheap.

I could rebuild each copy through the PaintStyle constructor that takes background, foreground, border and image. That would miss any other field the type has now or gains later. MemberwiseClone carries everything over. Another option is clone-on-write inside every Set method. That spreads the fix across several methods, and other callers who index the map and assign properties directly would still alias Normal.

A null default currently ends up stored as null in every slot, and the summary says later Set calls then fail on that state. With a null-conditional Copy call this stays the same: the slots stay null rather than throwing in the factory. One remaining point needs a look. The copies share brush and pen instances with Normal, so any code that disposes a state's brush could break the others. I should check whether the map or the button disposes per-state resources. The caller can also still pass the same instance for hover and pressed, or reuse default as one of them. That aliasing comes from the caller, and this change does not try to handle it.

The comments in SetBaseImages, SetCheckedImages, SetCheckedBrushes, the CreateFromColorSets summary and its inline note all describe the shared-instance behaviour. They have to be rewritten so they say each state holds its own copy. The summary should still say a checked button looks like an unchecked one until a Set call changes it. The note that Disabled gets the default look and not a dimmed one remains true.

Tests should build a map with CreateFromColorSets and check a few things. First, Normal, Disabled and the four checked states are distinct references but start with equal brushes and image. Second, SetBaseImages leaves Normal with the default image and gives Disabled the disabled one. Third, SetCheckedImages and SetCheckedBrushes give each checked state its own argument and leave Normal and Disabled untouched. A further case should pin down that a null default still yields null in those slots without an exception from the factory.